The shared fields that hold an object's id, name and colour carry names that say nothing: `dwh`, `dwj` and `dwn`. They are used all over the structural model, in nodes, section properties and the SAP cable, tendon and designer sections. Code like `SetProp(dwj, …)` or `printMessage("Failed to create cable: " + dwj)` is hard to read and easy to get wrong. I'd like these three fields to have descriptive names everywhere they are used. Nothing else should change: the same values must still reach the model and the messages.

Today `SAPSectCable` and `SAPSectTendon` read the section name from `dwj` and the colour from `dwn`. Both constructors store the colour in `dwn`. `initSection` builds a `StructCircProperties` keyed on `dwj`. The bake method sends `dwj` to `PropCable.SetProp`, `SetModifiers` and `PropTendon.SetProp`, and puts it in the failure messages. The colour goes through `valleBex.ToRGB`, or becomes -1 when it is empty. Elsewhere `dwh` plays the role of the id. It is set while parsing section records and printed in diagnostics. It is also assigned in the `StructNode` constructor. From these uses the meaning of all three fields is clear, but the names are opaque, so anyone reading a bake routine has to work out which field is which.

I am renaming the fields themselves: `dwj` becomes `mName`, `dwn` becomes `mColor` and `dwh` becomes `mID`. This matches the `m` prefix already used on neighbours such as `mDiameter`, `mArea` and `mAreaModifier`. The code hints at another option: keep the old fields and add descriptive properties on top. I reject it because both spellings would stay in use, and every subclass writes to these fields directly. A straight rename is purely mechanical and removes the confusion.

The declarations probably sit in a common base class. Renaming them there breaks every subclass and every outside access, so all of them have to move in the same change. That includes the cable and tendon sections here, the section designer code (including `shape.dwj` on designer shapes), the `StructPropSec` parsing and colour-from-definition code, and `StructNode`. Other files that use these members need a look too; the compiler will flag any I miss. I am deliberately leaving the other opaque members alone: `enz`, `geb`, `enr`, `gem`, `gen`, `geo` and the method names. Their meaning is less certain, and mixing them in would make this change harder to check.

Behaviour must not shift. The cable area is still computed from `mDiameter` times `options.deh`. The tendon option still maps `mTendonAsLoads` to 1 or 2. The colour is still -1 when empty. The return value of `SetModifiers` is still ignored. One thing to watch is that each replacement reads the same field it did before. In particular, the designer section should use the id in its message where it used `dwh`, and the name where it used `dwj`. Swapping name and id would still compile, since both end up in strings.

A test should pin down the following. Baking a cable and a tendon passes the same name and colour to the SAP calls as before. A parsed section record ends up with its id and name in `mID` and `mName`. `StructNode` built with a name or from attributes keeps the delimiter-replaced name and the colour.